The test suite spends a lot of time and text re-checking the same behaviour. In the settings presenter tests, several data rows exercise the same branch. Two facts reach into the business layer to re-read saved settings, which the round-trip test already covers. Other test files repeat the same pattern. This makes the suite slower to read and to change. I want it trimmed so that each test, and each data row, pins one distinct behaviour. Coverage of both outcomes of every branch must stay. Real gaps, such as searching passengers by surname, should get a case.

In the settings presenter tests, a `Saved()` helper calls `SettingsFacade.GenerateSettingsListForThisDevice()`. Two facts, `AYesNoSettingTogglesInPlaceAndIsSaved` and `AChosenValueIsShownAndSaved`, drive the presenter, call `SaveSettingsBeforeViewCloses` and read values back through that helper. The existing theory above them already maps settings to rows and back and compares the deserialized `JsonValue` per type, with rows covering both YES/NO and the scanner mode display text. So the presenter-to-storage path is checked twice. The two facts also tie a presenter test to the business layer, and that is the only reason the file imports `LantaRex.BusinessLayer`. I'm dropping both facts, the helper and that using.

The dialog theory `AChoiceOpensTheSelectionDialogAllowingEmptyOnlyWhereAValueIsOptional` has four rows that expect `false`: duration of stay, travel purpose, language and scanner mode. There is one row expecting `true`, for operating carrier. All the `false` rows go down the same path in the presenter, so one is enough. I keep `DefaultDurationOfStayForOneWayItineraries` with `false` and `OperatingCarrier` with `true`, so both outcomes of the allow-empty decision stay pinned. `UnpairedTypesAreUnmapped` likewise keeps a single pairing, `AutoSubmit`/`DestinationAirport`. That one row is still enough to show `UnmappedSelectionException` is thrown. The `RefreshCache`/`Nationality` row adds nothing new.

I'm not choosing the other option the code suggests, which is to keep the saved-value facts and drop the round-trip theory. The facts have to assert through the facade and a real storage write. The theory stays inside the presentation mappers, and it covers more setting types per line. Keeping the narrower, presentation-only test is the better trade.

The same pass runs through the neighbouring test files. The main presenter tests carry flight-list and passenger-list fake views that this file's tests probably no longer use. I'm removing them, along with the field that captured potential matches. `OpenPotentialMatchesScreen` stays as an empty member because the view interface still requires it. The storage tests lose the doc-type mapping and Mirenia parameter read-back facts, and the redundant rows go from the airport, country, time-clash and passenger-detail theories. While trimming I'll make sure no theory drops to rows that all expect the same result. The country theory still has both `withZZ` outcomes, and the time-clash theory still has both `departureCleared` values.

One real gap surfaces. Passenger search is only checked with a given name ("john"), so I'm adding a surname prefix case: "mul" should list "MULLER, HANS". The Android new-flight activity also needs to pass `FlightWorkflowSelection.ScanBoardingPass` rather than the abbreviated member. Afterwards the suite should build with the trimmed usings, and every remaining theory should still cover each branch it names.